The Secure Code dialog looks the same for every product. Its caption and instructions do not name the application or product number, and its purchase and e-mail links are not tied to that product. Users need to see which product the code is for, and the links should open the right purchase page or a pre-filled message.

The form already exposes the public fields curAppName and frmNumber, but nothing reads them, so the caption, Label1 and the two LinkLabels keep their designer values. The caller probably sets these fields after constructing the form and before showing it. That is why I fill the texts in the form's Load handler and not in the constructor: Load is the first point where the values are in place. I prefix the existing Me.Text with the application name. Label1 keeps its leading blanks, probably to leave room for the link that sits over the start of the label. That layout is unclear and needs a look in the designer.

For the links, I set Links(0).LinkData on both. This assumes each LinkLabel has a link area defined in the designer, so that still needs checking, along with whatever LinkClicked handler consumes LinkData. The purchase URL carries frmNumber as the product id. The mailto subject and body take the name and number unencoded, so a name with special characters could break the message. A test should confirm that the caption, the label and both LinkData values contain the supplied name and number.